When an order is generated and it contains repeated colours, the duplicates are dropped, but CurrentOrderItemAmount still counts them. The total then exceeds the amounts actually shown on the order. It should equal the sum of the amounts of the items kept.

Right now the generation loop picks a random colour and amount for each item, appends it to currentOrderItem, and adds the amount to CurrentOrderItemAmount straight away. CheckDuplicates runs only after the loop. When it drops repeated colours, their amounts have already been counted. The comment there even notes that the total can be larger than the amounts of the items kept. Anything that compares delivered items against this total will expect more than the order asks for.

I could subtract amounts inside CheckDuplicates as it removes entries, but that couples the total to its internals. It is simpler to stop summing in the loop and total the remaining currentOrderItem entries after CheckDuplicates. I also need to update the comment. Whether CurrentOrderItemAmount is reset earlier in this method still needs a look. The test should generate a large fixed-size order, such as 9 items, so duplicates are very likely. It should then assert that CurrentOrderItemAmount equals the sum of the kept items' amounts.